The projection comparer can't be used to sort spatial references. Any two unequal references compare as -1 whichever way round they are given, so each one claims to come first. We want equivalent references to still compare as 0, and different ones to get a consistent order, so that a list of them can be sorted.

Today ProjectionComparer.Compare returns 0 when the two references are equivalent and -1 in every other case. That is an honest equality test, and its doc comment says so. It breaks the contract that sorting depends on, though: Compare(a, b) and Compare(b, a) both return -1, so a sort gets contradictory answers. To fix it, the unequal branch needs a real ordering that is antisymmetric. The natural key is each reference's SemicolonSeparatedString, compared with string.CompareOrdinal. Ordinal comparison is culture-independent and stable. Null-conditional access keeps null references from throwing, because CompareOrdinal handles nulls.

One edge case is two references that are not equivalent but have identical parameter strings. They would compare as 0, which is probably acceptable. The doc comment also needs rewriting to describe the new behaviour. A test should take LatLonWGS84 and EPSG 25832 and check two things: swapping the arguments negates the result, and the result is not zero.